On the combine screen, the card and gadget lists cannot be sorted or filtered, although the shared entry lists already support filtering and sorting elsewhere. Players who pick a base and materials from a large inventory have to scroll through everything in whatever order it comes. The combine screen needs a sort control for cards and one for gadgets. Choosing a sort or filter should refresh both lists at once, and tapping an entry should still pick it as the base or a material afterwards.

Today, OnMenuActivate clears BaseObject and Materials. It then fills CardHolder and GadgetHolder from the shared MainUI_CardEntryContainer and MainUI_GadgetEntryContainer, and wires each entry through PickOnTap. There is no way to reorder or filter from this screen. The inventory sort dialog on DialogManager already provides OpenForCards, which takes a CardInventorySortCache and a callback, and OpenForGadgets, which takes a callback. What is missing is two buttons and something to call back into.

I will move the list-building part of OnMenuActivate into its own ShowEntries method. OnMenuActivate keeps resetting the base and materials and then calls ShowEntries. The sort dialog gets ShowEntries as its callback, so a re-sort rebuilds the lists without clearing the current selection. I could pass OnMenuActivate instead, but that would drop the player's picks and run base activation logic again. The card sort state needs a CardInventorySortCache, so I keep one readonly field on the controller. The two buttons, CardSortButton and GadgetSortButton, get their listeners in the same place as CombineButton and EvolveButton. The scene must assign both buttons.

Edge case: the entries are shared, and ShowEntries reuses them. The deck selection screen refreshes them too, so entries could arrive carrying PickOnTap listeners from this screen. ShowCards there should therefore clear the button listeners after refreshing, so a tap does nothing on that screen. A test should check three things: a sort keeps the chosen base and materials, the re-sorted entries still respond to taps here, and they stay inert on the deck screen.